The date helper `getDatesBetweenDatesHashed` no longer lives under the `Personaleinsatzplaner` namespace. It now sits in the top-level `Tools.Time` namespace, so the fully qualified calls in the `datums` getters no longer resolve and the project fails to build. The calls need to point at the helper's current location.

In three lazily initialised getters, `datums` is filled on first access through `Personaleinsatzplaner.Tools.Time.Day.getDatesBetweenDatesHashed(start, stop)` and then cached. Throughout the project the time helpers are now referenced from the top-level `Tools.Time` namespace, and other files are dropping `using Personaleinsatzplaner.Tools` or switching to `using Tools.Time`. That means the `Personaleinsatzplaner.Tools` prefix probably no longer resolves, and these three call sites break the build.

The simplest fix is to drop the prefix and write `Tools.Time.Day.getDatesBetweenDatesHashed`. Since the code sits inside `namespace Personaleinsatzplaner`, I still need to confirm that `Tools` binds to the global namespace and not to a leftover nested `Personaleinsatzplaner.Tools`. If it is ambiguous, `global::` is the fallback. Adding a using directive would not help, because the call is already qualified. The null-check caching stays as it is. A test should build the project and check that each getter returns the hashed dates between `start` and `stop`, and that a second access returns the same cached instance.